In the SoloResult_Clear result screen, the array of per-card appearance weights is named `danceFolw`. The name is misspelled and says nothing about what the array holds, which makes the weighted random pick hard to follow. Give it a name that describes its contents. How the card is chosen must not change at all.

The array has three entries. Each entry is filled by calling GetAppearPercentage on the star value of the dance found through DanceDataContainer.SearchDance for the matching entry in `cardsssss`. The selection loop then adds every entry into `allPercentage` and draws `risult` from UnityEngine.Random.Range(0, allPercentage). It walks the entries, building a running sum in `percentage`, and compares `risult < percentage` at each step. So the array is a set of weights used for a weighted draw. I'll rename it `appearPercentages`, which matches the GetAppearPercentage call that fills it. Other files are getting the same kind of cleanup for unclear local names, so this fits that effort.

The array is local, so the rename stays inside this method, and every place it is read or written must change together. I'm leaving `cardsssss` and `risult` alone for now to keep the change small, even though they are odd names too. Nothing about behaviour should change. It is enough to check that the project compiles and that the same card is chosen for the same random value.